Enemies told to run left or right are recorded in the same state as enemies that are simply moving left or right. Anything that reads an enemy's state cannot tell a run from a move. Running should be its own state, so it can be told apart and handled separately.

Right now ChangeToRunLeft and ChangeToRunRight set ENEMYSTAGE to MOVE_LEFT and MOVE_RIGHT. They also play the "run_left" or "run_right" animation and start fun_autochangeto_shot with the given time, which defaults to 2. So the stored state says "move" while the enemy is playing a run animation. Any per-frame logic that switches on ENEMYSTAGE treats a run exactly like a move. I want two new EnemyStage values, RUN_LEFT and RUN_RIGHT, and I want the two methods to set those instead. I'm adding new values rather than reusing the move states with an extra flag because the enum is already what drives behaviour. I'm putting them after MOVE_RIGHT, ahead of DIE and DESTROY.

Inserting them shifts the numeric values of DIE and DESTROY. I still need to check whether anything stores or compares those as integers. I also need to check every switch and comparison on MOVE_LEFT and MOVE_RIGHT, including in the Enemy subclasses. Where a run should still move the enemy, that code has to cover the run states too, or running enemies will stand still. A test should call each run method and assert the new state, the matching animation, and that the enemy later returns to shooting.